In the enemy guard set piece, row 4 cuts the map in two for walking enemies. Cell (4,4) is Indestructible and the cells either side of it are only Flyable, so walkers in rows 1–3 can never reach rows 5–7. Walking guards should be able to step around the block and cross between the halves.

Right now EnemyGuardSetPieceGenerator marks every cell of row 4 that is shown as Flyable except (4,4), which is Indestructible. The comment says this outright: walkers would have to step around (4,4) through (3,4) and (5,4), but those cells are Flyable and walkers can't use them. So the lower half (rows 1..3) and the upper half (rows 5..7) aren't joined on foot. That's the cause of the split. I only need a walking route around the blocker, not a fully open row. So I'm changing just (3,4) and (5,4) to Passable and leaving (0..2,4) and (6..8,4) Flyable. That keeps most of the row as a flyer-only band and still gives walkers a two-cell detour. (4,4) stays Indestructible, and the comment has to be rewritten so it says the halves are now joined.

One thing I still need to check: whether Passable also lets flyers through. If it doesn't, and the grid treats these flags as exclusive, then flyers lose those two cells. I'd guess that's harmless, since the other Flyable cells are still there. A test should build this set piece and assert that a walker pathfinding from a cell in rows 1..3 reaches a cell in rows 5..7 through (3,4) or (5,4), and that (4,4) is still impassable.